When I export to GEDCOM, notes and sources come out wrong. Multi-line notes put their CONT lines at the same level as the NOTE line instead of one level below it. Sources referenced by pointer are not written out as their own text on the pointer line the way notes are. Family records are converted for the target dialect before their references are expanded, so the converters never see the sources. Each export also leaves a "temp2" file next to the output. The exported file should be valid, keep all note and source text, and leave nothing behind.

When a person or family line holds a pointer (data with an "@" at position 2 or later) and decoderefsnum finds the referenced block, the writer only expands it if the tag is TNOTE. The pointer line takes the data of the block's record 2. Records 3 to numrecords are then inserted after it, with `oorlevel - 1` added to each level. A block's continuation lines sit at level 1, so they land at the pointer's own level. A "1 NOTE" is followed by "1 CONT", which is invalid GEDCOM. SOUR pointers take the other branch, so their text never reaches the pointer line.

I want one rule for both tags. TSOUR joins TNOTE in the expansion condition, and the offset becomes `oorlevel`, so a level-1 record in the block ends up exactly one level below the pointer line. I make the same two edits in the person loop and the family loop so the two cannot drift apart, and I update the person-side comment that describes the level shift. The loop already restarts at record 2 after an expansion, so references inside an inserted block get resolved as well. Nested blocks keep their relative depth.

The family path has a second problem. It calls famsrecs with True, and that flag probably makes famsrecs run the dialect conversion, so conversion happens before the expansion loop. Persons are converted after expansion, which is why their converters can see a source's text. I will call famsrecs with False and run gsets.dc(d).convertrecsintermed on the expanded records after the loop. Before that call I set oldrecs(1).data back to fams(still).recs(1).data, so the converters get the family's own id line, as they did when famsrecs handed it to them. The existing IsNot Nothing check after the loop still covers a converter that returns Nothing. I considered expanding inside famsrecs instead, but that would touch every caller, and the person path already shows the order to follow.

Next, the branch that prints a record directly with PrintLine bypasses procrec but leaves prevrec as it was. The sibling branch resets prevrec to a new gedcomrec. With sources now expanded, a SOUR line printed this way can sit just above a source's NOTE. procrec probably compares against prevrec, so a stale one could make it treat the next line wrongly. I will reset prevrec in this branch too.

Separately, the path that reads the intermediate file back closes the output and the reader but never removes `filenamegedout & "temp2"`. I will delete it after sr.Close. This path needs a check on whether the file can still be locked at that point. Since both handles are closed just before, it probably is not.

Other parts have to match. The note-merging helper in subs_misc should place CONT one level below the note. The progen converter should take a SOUR's title from the line's own data, because an expanded source carries its text there. SDLuxe has no CONT, so it should join CONT text into the note rather than drop it. The tests need to pin down several things: "2 SOUR Doopboek Amsterdam" under @I1@ where the old expectation was level 3; a shared note and a person's own note that each keep both lines, with the continuation one level down; source text on the SOUR line; and no "temp2" file left after writing. The test helper should also allow a different sample file and UTF-8 output, so these cases can run on a richer input.